The test harness builds the app's configuration only once, at startup, from the settings file. A test has no way to act out a restart: after the app saves settings to data/settings.json, nothing rebuilds the configuration from that file. So we cannot check that saved values, such as terminal, server, order prefix and flags, come back when "Leer Configuracion" is used after a restart. The harness needs a public way for a test to reload configuration from the saved settings file. The services must then see the reloaded values and not a stale copy.

Today the harness's start method writes settings.json into the root's data folder, pointing it at the stub URL. It then builds an IConfiguration with RootDataPath plus that JSON file, and sets it through reflection on the static BelteLor.Program.Configuration property. It also registers that same instance as the IConfiguration singleton. Both the form code reading Program.Configuration and anything resolving IConfiguration from the container hold one frozen object. Saving settings rewrites the file, but nothing re-reads it, so a restart can't be simulated.

I'll move the build-and-assign step into a public ReloadConfiguration method on the harness, built from Root and Path.Combine(Root, "data", "settings.json"). Start calls it right after the harness is constructed, so startup behaves as before. Tests call it again after btnSaveCfg_Click to model a restart. The container registration also changes. Instead of capturing a fixed instance, I register a factory that reads Program.Configuration through reflection. The alternative, rebuilding the service provider on reload, would throw away singletons like VarGlobalsService that the running form already holds, which is not what I want.

One caveat is that the factory is a singleton, so it runs only on first resolution. Anything that resolves IConfiguration after the first resolution keeps that instance. Code that must see fresh values has to read Program.Configuration directly, and I should check which services do that. The path passed to the JSON builder must match the file the app itself saves to. The test should save settings, change the fields on screen, reload, then call btnReadCfg_Click and assert that the saved prefix, terminal, and UseMods checkbox come back, along with Globals.GlobalUseMods.